The launcher's services use cryptic or misleading local names. The store classes name their file path `Path_`, which reads like a typo and sits awkwardly next to `System.IO.Path`. Java detection, game launch and the API client use terse abbreviations. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour stays exactly the same.

AuthStore keeps its JSON location in a static field called `Path_`. That field is built from `Dir` plus "auth.json" and is used to read, write and delete the token and nickname. The trailing underscore only exists to dodge a clash with `Path`, and it tells the reader nothing. I'm renaming it to `FilePath` and updating the three places that touch it: `File.Exists`/`ReadAllText` in the load path, `WriteAllText` in save, and the existence check and delete in the clear method. SettingsStore has the identical field, so it gets the same name and the two stores stay parallel.

While I'm at it, I'm fixing other unclear names. `jh` becomes `javaHome` in the Java lookup. In GameLauncher the helper `Mp` becomes `ModuleJar`. The classpath list becomes `classpath`, so that `modulePath` can name the joined `-p` string. `fel` in ApiClient becomes `f`. A wider abstraction, such as a shared store base, isn't worth it for a rename. Nothing functional moves: same directory, same file names, same swallowed exceptions. The existing tests should pass unchanged. A simple round-trip check is enough: save auth, load it back, then clear and confirm the file is gone.